The pages read DataTable and DataRow columns by bare numeric positions such as dr[1] or drw[28]. This makes the code hard to read and fragile whenever a query's column order changes. Columns should be accessed by meaningful names, consistently across the site.

This page fills lstProject from the project table. It uses dr[1] as the display text and dr[0] as the value, and it later calls My.SetListIndex with Rows[row][0]. Nothing but habit says that 0 is the project ID and 1 is its name, and the other pages hard-code their own positions for projects, programs, priorities, users, bugs and attachments. I'm replacing those literals with named index constants grouped per table: PrjColIndex.ID and PrjColIndex.Name here, plus PrgColIndex, UsrColIndex, BugColIndex, AttachColIndex and others elsewhere.

I'm using named integer indices rather than column-name strings. That keeps lookup positional, so behaviour stays exactly as it is, and a typo becomes a compile error instead of a runtime one.

The constants must equal the old literals: ID = 0 and Name = 1 for projects. They are probably defined in a shared file that still needs checking.

A test should confirm that the list text and values, and the selected item, are unchanged.